The section comments in the Report_Config partial class no longer describe what follows them. Two headers ("services" and "session, settings") sit over nothing, and the "definitions, mapping rows, validation" header sits over a single validation result. Make the section labels match the members actually present, so readers are not misled.

This part of Report_Config is organised into sections by comment headers. The "services: one inject each" header is followed directly by the localisation header, and "session, settings" is followed directly by the tree header, so both describe empty sections. The "definitions, mapping rows, validation" header covers only the nullable MappingValidationResult field lf. The members these headers promised probably live elsewhere in the partial class or no longer exist. Either way, the comments now point readers at members that are not under them.

I will only touch comments. I will delete the two empty headers and narrow the third to "validation". I could instead keep the empty headers as placeholders, but that still suggests something lives there. Behaviour does not change, so no test applies beyond the build. The file header still describes fragments sharing names, and that is worth a quick check for accuracy, but I am leaving it as is.